Under Mono, updating a control from a background thread through the UI helper class sometimes does not marshal to the UI thread. It happens when the target control has not yet created its window handle, for example a control on a tab page that has never been shown. On .NET this works because InvokeRequired looks up to a parent that already has a handle. Mono does not do that lookup, so the update runs on the worker thread or fails. Every setter and getter in the helper should marshal correctly on both runtimes, so background code can keep calling it.

Every helper in UiMethod follows the same pattern. It checks ctrl.InvokeRequired. If that is true, it builds a callback delegate pointing back at itself and calls ctrl.Invoke with the original arguments. Otherwise it touches the property directly. This holds for the text, visibility, enabled, colour, tag, image and combo/checkbox/listbox setters, the progress bar helpers, the getters, TableLayoutPanelSet (via ctrls.Owner), LostPortList and MessageBox. The whole design assumes that asking the control itself is enough.

That assumption comes from .NET. On .NET, when a control has no handle yet, InvokeRequired walks up the parent chain and answers for the nearest ancestor that has one. Mono does not walk upward. For a handle-less child it reports that no invoke is needed, so the code goes straight to the direct branch on a worker thread. Even if it did report true, Invoke on a control with no handle has nothing to post to. Controls on hidden tab pages or panels not yet shown are the usual cases. The underlying gap is that we rely on that parent lookup without doing it ourselves.

I'll add one private static helper that does the lookup explicitly. It walks from the control through Parent and returns the first one with IsHandleCreated. If none has a handle, it returns the control itself, which gives the same behaviour as today when nothing in the chain is created. Each helper then asks that resolved control for InvokeRequired and calls Invoke on it, while still passing the original control as the argument. The callback, once on the UI thread, recurses with the real target. On that thread the resolved control reports no invoke needed, so it falls into the direct branch.

I could instead force handle creation on the target (touching Handle or calling CreateControl) before checking. That would create windows out of order on the wrong thread, which is exactly the problem I'm avoiding. I could also pass a fixed Form into the class, but every public signature takes only the control, and callers would have to change. Resolving per call keeps the API unchanged and matches .NET semantics. I'm deliberately calling the helper twice per branch rather than caching it in a local, to keep the edits mechanical. The parent chain is short, and a handle appearing in between only makes the second answer more accurate.

Edge cases to check. In TableLayoutPanelSet the null check on ctrls.Owner must stay before the lookup. MessageBox takes a Form, which is a Control, so the helper applies, though a top-level form has no parent and just resolves to itself. LostPortList returns after invoking, and that stays as it is. The getters return the Invoke result, and that is unaffected. Other UI helper classes elsewhere in the project probably use the same InvokeRequired pattern and may need the same treatment; I'll grep for InvokeRequired.

For testing, the thing to pin down is this: create a form with a TabControl whose second page has never been shown, put a label on it, and call SetControlText and GetControlText from a background thread. Under Mono the write must land and the read must return the text without a cross-thread exception. On .NET behaviour must be unchanged. A second case is a fully handle-less orphan control, where the call should behave as before.